The PvP shop purchase test confirms that buying goods sends a shopBuy request and grants the swords. It never checks that the player is charged. A purchase that grants items but leaves the jewel balance unchanged would still pass. The test should also prove that the goods' price is deducted from the player's jewels.

The test opens the CurrencyUseMessageBox and asserts it is active. It counts the existing shopBuy requests, then calls OnOk. It runs the lobby until the sword count equals _goods._itemCount, and checks that the new request carries the right goods_index. That covers what the client sends and what it receives, but not what it pays. A broken price deduction, in the client's handling of the shop response or in the mocked server, would go unnoticed.

I will read UserDataManager.UserData.GetJewelry() just before OnOk. After the swords arrive, I will assert the balance is exactly that value minus _goods._buyCount. That field seems to hold the price, though the name is unclear, so I still need to confirm it is the jewel cost and not a purchase limit. Taking the snapshot right before the click keeps earlier steps in the test from affecting the expected value. Checking after the RunUntil wait means the server response has already been applied. No production code changes are needed.